This file still holds the server-browse types: the drive/directory item with its caption and path, the roots result, and the callbacks for loading roots and the files of a folder. They are no longer wanted here. The file should keep only the service-status definitions and drop the browse types together with the usings they needed.

Right now the file defines the service status enum plus a whole server-browsing layer. That layer is ServerBrowseItemType with Drive and Directory, ServerBrowseItem carrying ItemType, Name and Path with ToString returning Name, ServerRoots with Succeeded and Roots, and the LoadRootsCallback and LoadFilesCallback delegates. LoadFilesCallback refers to ServerFileInfo from the ServiceReference namespace, which is why that using is here. The List usages are why System.Collections.Generic is imported. Once the browse types go, neither using serves anything, so I drop both. I keep System and System.Runtime.Serialization because the status enum may still need them.

No other code file changes alongside this. Probably these types are unused by now, or their users live in a file I still have to check. Either way the build is the real test. Anything that still references ServerBrowseItem, ServerRoots or the two delegates has to fail to compile. The status enum and its Starting and Stopping aliases should stay exactly as they are.